Our REST client accepts any HTTPS server certificate, even ones that fail validation, both with and without a proxy. Connections should succeed only when the server's certificate validates cleanly against the trusted root certification authorities, so we don't silently talk to unverified endpoints.

In CreateHttpClient, when there are no proxy settings or CreateProxyClientHandler returns null, I build an HttpClientHandler whose ServerCertificateCustomValidationCallback always returns true. The comment there says this is deliberate, to allow certificates not present in the trusted roots. A second handler further down has the same always-true callback, probably on the proxy path. As a result, every SslPolicyErrors value is ignored: untrusted chains, name mismatches and missing certificates are all accepted. I'll change both callbacks to return true only when the policy errors equal SslPolicyErrors.None, and rewrite the comment to match.

I could drop the callback entirely and fall back to default validation. Keeping it with the explicit check leaves an obvious place for a future narrow exception, and both handler paths stay consistent. One edge case: endpoints with self-signed or private-CA certificates will now fail unless their root is installed in the machine store, so deployments that rely on those need checking. Tests should confirm that a valid certificate connects, and that an untrusted or mismatched certificate fails, with and without a proxy.